Replaying a level and beating the old score with fewer stars wipes out the stars already earned. On trophy levels, a weaker replay also replaces the remembered score. Players should always keep their best score and their best star rating, each on its own.

In the level-result path of ProfileManScript, a new record writes the incoming Status to PlayerPrefs and to LevelsInfo together with the new Score. So 600 points with three stars followed by 700 with two ends at two stars. The non-record branch only upgrades the status when it is higher, so the two branches disagree. The trophy-level path is worse. It always stores Status and Score in m_ProfilesData, even when no record was set, so a lower replay overwrites the in-memory score while PlayerPrefs keeps the old one. GameManScript already raises the status to the old one before calling in, but its comment admits the profile just stores whatever it gets.

I want the profile itself to keep the higher of old and new status in both paths, for memory and PlayerPrefs alike. On trophy levels it should keep the new score only on a record, otherwise the old one. Putting this in the profile rather than in each caller guards every caller. The GameManScript comment then needs trimming. For tests, I add a case of a better score with fewer stars, expecting a record with 700 points and 3 stars. I also check that a trophy level's Score stays 100000 after LevelPreEnd.